When creating an asset type fails because the server call throws, the caller's AssetType object is left with encrypted attribute values. Callers that catch the error and retry or display the object see scrambled data. The input should always come back readable, whether or not the call succeeds.

CreateAssetType encrypts the caller's assetType in place with ServiceBase.EncryptAttributes, passes it to this._cache.InternalClient.CreateAssetType, then calls ServiceBase.DecryptAttributes on it. The decrypt runs as a plain statement after the call. If the server call throws, it is skipped, and the caller's object stays encrypted. The existing comment even says so. A null result already restores the input correctly, because the decrypt does not depend on res.

The fix is to wrap the server call in try/finally and move the decrypt into the finally, so it runs on every exit path. I declare res before the try and assign it inside. The later null check on res stays as it is. I could catch and rethrow instead, but finally is simpler and keeps the original exception and its stack trace untouched. The comment also needs to change to describe the new guarantee.

Other create or update methods in this class probably follow the same encrypt, call, decrypt shape and need a look. A test should make the internal client throw and then check that assetType's attributes equal their original plain values. A second test should check that a null result also leaves them plain.